Under Mono, when a protected plug-in is launched before any password exists, the warning window offers to create one, but creating it goes wrong. The password dialog closes, yet the warning window stays open and the plug-in does not start. Pressing Enter on the warning window should also start creating a password. The whole flow should end with the password saved, the warning gone and the plug-in's stage open.

Today btnCreate_Click shows a CreatePasswordDialog modally. That dialog closes by disposing itself, and under Mono the modal loop then leaves the other windows disabled. The current code re-enables every form in Application.OpenForms only after ShowDialog returns. By then it is probably too late. Whatever closes this warning window after the password is created most likely runs while the dialog is being torn down, and a disabled window ignores Close. So I will move the re-enabling into a handler on the dialog's Disposed event, so the forms are enabled before that Close arrives. I will keep the re-enable loop itself unchanged. I still need to check where the Close is actually issued.

The window also has no AcceptButton, so Enter does nothing and a test cannot press it. I will set it to leftButton, the create button. The OK-only information dialogs need their rightButton as AcceptButton too. A test should walk the full path: launch a protected plug-in, get no Stage, accept the center, fill and accept CreatePasswordDialog, and confirm the InformationDialog. It should then assert that the password checks out, that WarningPasswordCenter is gone and that Stage shows plug-in 101.